When a user's account is deleted while they still have an open session, the Profile/Detail page does not show the business error's message. Instead, the model error is built from the exception's inner exception. The page should show the readable "user does not exist" message, and a test should guard this behaviour.

The profile controller's Detail action catches PritebexBusinessException and passes ex.InnerException to ModelState.AddModelError. For a business error such as a missing user, the useful text is in ex.Message. The inner exception is probably null or not meant for display, so the page never shows CommonErrors.UsuariInexistent. The fix is to pass ex.Message to the model error. Wrapping or reformatting the exception does not help, because the business exception already carries the text the user should see.

The existing web test only checks two things: an anonymous visit to Profile/Detail shows the login title, and a logged-in user sees their login. I'll extend it. The test keeps the site session returned by Entrar(usuari), confirms the login appears, then deletes the user through IUsuariManager.EsborrarUsuaris inside Crida.Fer. A second request on the same session must then contain CommonErrors.UsuariInexistent. This pins down the real case, where the session outlives the account. I still need to check that the manager raises a PritebexBusinessException with exactly that message text.